In MonsterRoot's head-object setup, the spawned prefab instance sits in a local called `obj`. That name says nothing about what the object is. It sits next to `headObjStats` and `pfb`, which makes the wiring of hit and death listeners harder to follow. The local needs a descriptive name, and behaviour must not change.

After the asynchronous prefab load, the callback works out a position from `m_HeadSlot.global` and the mesh renderer bounds. It instantiates `pfb` there and reads its `HeadObj` component into `headObjStats`. It then calls `Init(transform)`, parents the instance to the monster, and attaches `headObjStats.OnHit` to `damageable.OnTakeDamage`. The instance itself is held in `obj`, which is easy to mix up with the component or the prefab. The comment in this block stresses that the listeners depend on this load, so the block should read clearly. I'll rename `obj` to `headObjInstance` and update its two later uses: the `GetComponent<HeadObj>()` call and the `SetParent` call.

This is a local-only rename, so nothing outside the method is affected, and the instantiate arguments, parenting and listener registration stay the same. I'm not reworking the listener wiring or the position maths here. No new test is needed. Existing behaviour, such as the head object being parented to the monster and reacting to damage, should just keep working.